The lobby and the game scene have no tips panel, so players never see the hints the tip components are meant to show. Add one to both scenes. It should open from a tips button and close again. Each scene should show tips from its own set (lobby or game), filtered by whether the player has bought anything. The lobby should also show a random greeting.

Right now neither the lobby nor the game scene builds anything for RandomMessage, TextRandomizer or RandomMessageDisplay. RandomMessage loads its messages from a Resources asset called "RandomMessageSetting", and nothing registers that asset yet. So I have to do several things. I register a setting asset listing each tip's localization key, its set (Lobby, GamePlay or ALL) and its condition. I add the tip texts to the localization resources. I build a panel in both scenes that starts inactive. I wire TipsButton and Close with the existing UIButtonActivate rather than writing a custom toggle. Because the panel is activated on each tap, each opening draws fresh tips. The game side also gets a RandomMessageDisplay with its own message list, to cover that component's purchaser flags.

The draws are random, so the test cannot expect one exact string. It should assert membership in the allowed set instead. The test player is ReturningPlayer(1, 1000, 0), which is probably a player with no purchases. The test should show four things. The tip label is absent until TipsButton is tapped. The lobby tip comes only from the lobby tips plus the non-purchaser store tip, never the VIP-points tip for purchasers. The greeting is one of its three lines. After EnterMachine, both Tip and TipDisplay draw from the game set, and Close hides the panel. The tournament tip needs TournamentUnlocked and is left out of the expected sets. That assumes a level-1 player probably has tournaments locked, which I still need to confirm. Errors() must stay empty throughout.